Logging an exception under a category today means building the category string by hand at every call site. Callers should be able to pass the object or method they are in to Log.Exception and have its name used as the category. That keeps log entries consistently tagged with less boilerplate.

Right now every Exception overload takes either no category or a string category. All of them funnel into Exception(LoggingLevel, string category, Exception, string message, params object[] args). A caller that wants its class or method named in the log has to write nameof(...) or GetType().Name itself. I want a thin overload that takes an object source and an exception, derives the category, and forwards at LoggingLevel.Error with no message. I am not using a CallerMemberName parameter, because it would sit badly next to the existing optional and params parameters.

The derivation is simple. If the source is a MemberInfo, such as MethodBase.GetCurrentMethod() or a Type, I use its Name. Otherwise I use the runtime type name. A null source gives a null category, the same as the category-less overloads.

Overload resolution needs care. A string argument should still bind to the string-category overload, because string is more specific than object. A test should pin that down, along with passing this and passing a method, and check the expected name appears in the output.